Registering or signing in with a user name that contains "&", such as "Tom&Jerry", does not work. The name is probably cut off or misread when it is sent to the server. Names with such characters should register, sign in and show up intact. A test should cover this case.

The BLL builds its form-encoded request bodies by plain string concatenation. It does this for both the registration call, which sends userid, username, userpass and usertype, and the login call, which sends username, userpass and loginID. An "&" in username therefore ends that field early, and the server probably sees a truncated name plus a stray parameter. The fix is to pass username through WebUtility.UrlEncode in both places. Building the body another way, or rejecting such characters in the form, would be a bigger change or would refuse names users ought to be allowed. userpass and the other fields are concatenated the same way. Encoding them too is worth a look, but I am keeping this change to the name.

The existing registration test uses "小红", which does not exercise the delimiter problem. I'll change it to "Tom&Jerry" throughout. The test then pins down four things: registration still refuses a mismatched confirm password; after registering, FormUserLogin.username and userrole read back as "Tom&Jerry,1"; the dialog returns DialogResult.OK; and SignsIn with the new name and password succeeds.